The headless harness that plays the game from scripted commands is more lenient than the real app, so scripts can pass where a player could not. `call` reaches private and static methods and even starts coroutines. `click` presses any IMGUI caption whether or not it is on screen. Texts under a switched-off renderer are still reported. There is no way to send the app to the background and bring it back. Several placeholder objects are also wired unlike the scene: the mission buttons, the map editor's number fields, the classic tutorial, the reward popup's close, the album scroller and the main coin label. The harness should reach the game only as a player can and should report only what is drawn, so that tests describe real behaviour.

Today `Call` searches public and non-public, instance and static methods. For a static method it needs no object. If the method returns an `IEnumerator`, it starts it as a coroutine on the component. That lets scripts reach code the scene never wires to anything, so the mission tests call `MissionPopup.ClickButton` directly and never touch a button. I want `call` limited to public instance methods on a live component, invoked plainly. Those are the methods an inspector event can target, which is probably how the scene reaches them. Anything deeper has to go through a real control, which means the controls themselves must exist.

So the missing wiring goes in. `MissionPopup.m_MissionButton` becomes three placeholder buttons, `m_MissionButton0` to `2`, and `m_MissionAllClear` is a button too. Each has its click hooked to the method the scene hooks it to. A small helper that finds the child button and adds the listener keeps these entries short. The tests then use `click m_MissionButton1` and similar commands. The claim test also sets `ClearMissionCount` to 3 in the mission file, so the all-clear is earned rather than forced.

The map editor's number fields become `InputField`s with `IntegerNumber` content, so typed text is filtered as in the scene. `Tutorial_Classic` gets the same scripts as `Tutorial_Stage1`, so a first classic start shows a tutorial that skip can close. The reward gift popup gains a `PopupClose`, so the back key closes it, and its `btnClose` gets one as well so it closes with no prize. `BeatSelectPopup.scrollSnap` gets one cell per `SOUND_SET` value. `AnimalPopup.character` uses its own child rather than whichever `UICharacter` the filler would find. `MainSceneScript.textCoin` points at Data_Manager's `m_Label_MainCoin`, so only one label shows coins; the test regex for coins now allows a position suffix after the name. The time bomb's count text is a `TextMeshPro` on the bomb object, with a `MeshRenderer`.

That renderer matters for `TextOf`. Today it skips only scale-zero objects and disabled text components. I add a check for a disabled `Renderer` on the same object, so a bomb count whose renderer is off is no longer reported as seen.

`Click` gets two checks. First, when no active object has that name, it throws unless `GUIHost.Shown` lists the caption. The IMGUI fallback then presses only buttons actually drawn, and the "(gui button …)" echo goes away. Second, if any `Graphic` under the object has `raycastTarget` off, it prints that the object takes no clicks and does nothing, because the event system's raycast would pass it by. That check looks at every child graphic, so I should confirm that no clickable button in the game carries a non-target label that it would wrongly refuse. A new `pause` command sends `Host.Pause(true)`, runs the after-command step, then sends `Host.Pause(false)`. This replaces `call Data_Manager.OnApplicationPause true` in the save-and-resume test and is closer to a home-key press.

Separately, `--save` becomes the only way to set the save directory; the `GAME_SAVE_DIR` fallback goes, probably so a stray environment variable cannot redirect a run. Tests should pin down four things: that claiming missions by click still pays 360 and then 480, that the classic tutorial is shown and skipping hides it so swipes work again, that pausing shows the pause popup with the board saved, and that a failed purchase grants no coins.